The web service code-behind passes the Select call's arguments in the order of the table's sort fields, not the order of the select procedure's parameters. For a table such as supplier, where a defaulted NOT NULL column comes after nullable ones, the generated service probably calls the data access layer with mismatched arguments. Arguments should follow the procedure's parameter order. The front-end test needs a way to run the layers against a sample that includes such a table.

Right now GetCallingVariables walks go.SortFields to build the argument list for @@PARAMETERS. The procedure's parameters can come in a different order, for example when a defaulted NOT NULL column is treated differently from nullable ones. Then the argument at a given position names the wrong variable. I'll pass the StoredProc into GetCallingVariables and iterate go.SortParameters(pSP.Parameters). For each parameter I look up the field through go.GetNameFromParameter, so the existing date, binary and UseTypes branches still apply per field. Binary fields still pass Nothing, so positions stay aligned. I could reorder the sort fields instead, but that would ripple into other generators that depend on SortFields.

To test this, FrontEndRun.Layers and GeneratorRun.Prepared need an optional prepared sample. Then the web service test can add suppliers through SampleData.AddSuppliers. The test should check that the Review call has exactly as many arguments as spSelect has parameters, that each argument ends with its parameter name, and that each argument is declared with Dim. It should do this with UseTypes both on and off.